The supplier order status window's order-number filter still formats its text with the document conversion mode, while other modules now use the plain string mode for text values. It should quote the typed number as an ordinary string, so the TO_NUMERO_ES filter stays consistent with them.

In ComponiSELEZ the text from TxtNOrdine goes through CSQL with ConvSQL.Doc when it is not empty. The result is appended as a TO_NUMERO_ES condition. Other modules are moving their text values onto ConvSQL.Stringa, replacing Aperta and Table_String_Trim. So Doc is probably on its way out or no longer fits, and this call would either stop compiling or format the value differently from the rest. TO_NUMERO_ES is probably a text column, given the _ES suffix and that it is compared with free user input, so Stringa is the natural mode. A numeric mode would break on alphanumeric external order numbers.

I leave the empty-string guard as it is, so a blank box adds no condition. The TO_VSRIF line uses ConvSQL.Text. I leave it alone here, but it needs a look to see whether Text survives the same consolidation. A test should show that an order number typed in produces a quoted string comparison on TO_NUMERO_ES, and that a blank box adds nothing.